The Q recorder commands that act on a specific target do not pass that target the same way everywhere. Unpairing passes the device address as `addr`. Confirming a purge passes the consent id as `addr` in one place and as `previous` in another. The goal is for every such command to hand over its identifier consistently, so the engine probably acts on the intended device or consent.

Right now the unpair confirmation calls CommandAsync("q_unpair", addr: address), but only while the address still equals paired_address. ForgetAfterCodexPurgeAsync confirms a purge with CommandAsync("q_purge_confirm", addr: consentId). The recorder panel elsewhere sends the same q_purge_confirm with previous: consentId, and q_pair with previous: address. So one command reaches CommandAsync through two different named arguments. Whichever one the engine doesn't read probably arrives without its target.

Rather than guess which of addr or previous is correct, I'm moving every targeted call onto a single `id` argument. That covers q_unpair and q_purge_confirm here, and q_pair and q_purge_confirm in the other file. The unpair guard that compares address with paired_address stays as it is. I still need to check how CommandAsync builds the request from these arguments, and whether anything else still passes addr or previous for an identifier. A test should pin down that unpair carries the paired address, and that both purge-confirm paths carry the same consent id in the same field.